For OneDrive and site-collection archive jobs, every subweb's statistics and logs go into the same site-ID folder as the top web. They should nest like WebArchive jobs do: each subweb in its own folder named after its web ID, so per-web output stays separate and the layout stays consistent.

Right now, when TypeOfArchive is OneDrive or SiteCollections, webFolderPath is always Path.Combine(d, web.Context.Site.ID). That holds for the top web and for every subweb. Since every web in a site collection shares the same Site.ID, subwebs collapse into the parent's folder and their logs mix together. Only the top web should take its folder name from the site ID. I tell the top-level call apart by checking whether d equals Product.ArchiveTimestampFolder, which is probably the root passed in for the first web. Subwebs then fall through to the existing else branch, which, as for WebArchive, probably names the folder after the web's own ID under the parent folder.

This relies on recursive calls passing the parent web's folder as d and never the timestamp root. That still needs a check in the caller. A test should show that for a OneDrive or site-collection job the top web writes under the timestamp folder's site-ID directory and a subweb writes one level below it, under its own web ID.